Three kinds of expression come out wrong or unsolved when the expression solver handles them. An absolute value of a plain number, such as |2-3|, should come out as a number, here 1. A number raised to a single matching log, such as 10^log(x), should reduce to x even when exponents are meant to stay unexpanded. Text of several terms passed on for radical conversion, such as "2c*-c", should be simplified as a polynomial. Generated examples depend on these cases solving.

Today the simplify routine tries a single log of a power of its base first. It then sends anything complex to complexOper and everything else to simpleOper. Nothing handles an absolute value of a constant. I check for a bar with hasABS and look at what ComplexAbsExprStr reads inside it. If that inside is non-empty and has no variable (hasVariableNoConst), I hand the expression to ComplexAbsExprOper. This happens before the isComplex branch, so |3+4i| is evaluated too. An absolute value that contains a variable keeps its current path.

For a^log_a(b), SimpleExprOper only recognises the pattern while it removes exponents. When _noExpand is set it never gets there. I don't want to drop _noExpand for everything. I narrow it to the case where the expression is not a fraction, its numerator has no variables outside the power (vars = ""), the numerator has an exponent, and that exponent holds a log. Only then do I build a SimpleExprOper with the same flags, except the last argument is False. That argument is probably the no-expand flag, but I still need to confirm its position.

convertToRadical receives the whole problem from Problem.convertToRadical. Multi-term text like "2x^3*x^3+x^3/(-3x^3)" then falls through to single-expression code. When PolyStr reports more than one term, I route it to PolyOper.simplify. Tests should cover |2-3| giving 1, 10^log(x) giving x under no-expand, and "2c*-c" simplifying to a polynomial. Re-enabled example tests in the ExampleTests theory should exercise these paths end to end.